On the teacher allotment screen, saving lets a second teacher take class charge of a division that another teacher already holds. A class should have only one teacher in charge, so such a save ought to be refused with a message. Also, Clear sometimes leaves a teacher shown in the combo box.

Right now the save handler counts the in-charge rows and sums each class's periods, including the other teachers' periods taken from AllotmentViewByDivisionId. It never looks at whether one of those other teachers' rows already carries the charge flag. So teacher 2 can save 2A with charge while teacher 1 still holds it. The per-division loop already walks those other-teacher rows, so I'll record which division this teacher marks as in charge and set a flag when another teacher's row for that same division has the charge bit. I'll refuse before the period-total check with "Another teacher has the charge of " plus the division name, and return without saving anything.

Clear sets cmbTeacher.SelectedIndex to -1. Under Mono, the first -1 on a bound list can leave the first item showing, so I'll set it twice. The class combo's reset needs the same fix. The test should show that teacher 2's save leaves no rows, that the message text appears, and that Clear after picking teacher 1 leaves empty text and a disabled grid.